In the virtual camera device list, a user can't reliably widen a column by dragging its header border. Either the drag doesn't resize the column, or it registers as a header click and flips the sort order. Even when a width does change, a newly opened main window comes back with the old width. Dragging a header border should resize the column and leave sorting alone. A plain click inside the header should still sort. The new width should persist to the next window.

The device list is a Table named tableDevices inside the DeviceControl. Its column layout is saved in Settings.Default.DeviceView_VirtualCamera through the form's SaveUserSettings. From the symptom, a mouse-down on a header is probably treated as a sort click whether or not the pointer is on the column's right edge. The resized width is probably also never written back into the saved ColumnSettings, or it is not applied when the next window loads them. Both still need a look in the table's mouse handling and in the settings save and restore code. I'd rather fix this where the header hit-testing happens than add a separate resize control. The cleanest rule is that a press at the border starts a resize, and the following moves and the release finish it without sorting.

The test should drive OnMouseDown at x equal to the first visible column's width, OnMouseMove 60 pixels further, and OnMouseUp. It then asserts the width grew by exactly 60 and the SortOrder did not change. After that it presses at half the width and asserts the sort order did change. Then it calls SaveUserSettings, opens a fresh MainForm, finds the column by its text and checks the width. The test must put the saved settings back in a finally block so other tests aren't affected. One edge case is the exact border pixel: it has to count as the border, not as the inside of the header.